The quick-entry history form (Artikelschnellerfassung) cannot yet load and save its rows through its real-time data service. ASE-02 (047) needs opening the history for a session to return every history row together with the quantity already entered. When the form saves, a quantity typed in it must be written back to that session's rows without disturbing the others. This matters because entries made in the form would otherwise not be kept.

HistorieDataService has to answer two method names, DataServiceExecuteGetItem and DataServiceExecuteSave, through Execute. GetItem is asked by ConnID and HistorieModus. It should return a container holding Anzahl and a child set, HistoriePositionenContainer, with one row per history position carrying MengeEingabe. Save takes that container back and hands the edited quantities to the session's rows. The business side already has HistorieManager, which takes a connection, a session id and a HistorieModus, and after Load exposes HistoriePositionen with MengeEingabe. The cleanest route is probably to build both calls on that manager rather than query the tables a second time in the service. The container layout then mirrors the manager's positions, and reading and writing share one path. Save should mark the result IstDirty so the form knows something changed. The rows have to be matched back to positions reliably, most likely by order or by a key that still needs checking. An unchanged row must keep its stored value.

The test fixes this end to end for session 7. Anzahl must be 2 and the quantities must be 12 and 0. After the second row is set to 3 and saved, IstDirty must be true. A fresh HistorieManager with HistorieModus.None must then load 12 and 3, which proves the first row was left alone and the change is stored, not just echoed back.